In ShipAlarm.Update, the local names shipAlarmType, flag and flag2 say nothing about what they hold. A reader has to trace every assignment to learn which flag means a breached room and which means a room showing an alert. I want these locals and the loop variable given descriptive names so the alarm selection reads clearly. Behaviour must stay exactly the same.

Right now Update walks m_allRooms. It sets flag2 when any room's atmosphere reports IsBreached and sets flag when any room IsShowingAlert. It then picks m_breachAlarm over m_warningAlarm, or null if neither is set. The two flags are easy to swap by mistake, since nothing in their names ties them to breach or alert, and shipAlarmType reads like a type rather than the alarm chosen this frame. I'll rename them to anyBreached, anyAlert, alarm and room. The same kind of renaming is going on in EMPController, the turret reactor power provider, the hyperspace instruction and the UI controller filter, so this file should match.

This is a pure rename. The logic has to stay as it is. Breach still beats warning. The loop still checks every room without breaking early. The start and stop events are still posted only when alarm differs from m_currentAlarm, with the old alarm stopped before the new one starts. None of the new names clash with fields; the m_ prefix keeps those separate. No test should change its outcome. Any existing coverage of the switch between breach, warning and none should pass unchanged, and a reader should see no difference beyond the names.